Many code-behind files in the BeldeVik WPF client carry stale `using` directives for DevExpress namespaces that nothing in them uses, mostly printing, reporting, grid internals and Mvvm.Native. They clutter the files, trigger IDE warnings and tie the sources to DevExpress internals. Remove them without changing behaviour.

In this product-editing file in BeldeVik.Ediciones.Productos, the header imports DevExpress.Xpf.Grid.Core.Native, DevExpress.XtraPrinting, DevExpress.XtraPrinting.Preview and DevExpress.XtraReports.UI. These were probably left behind by earlier printing or report code. Reporting now seems to go through IPoint.Commons.Reporting, IPoint.Commons.Utils.XtraReports and BeldeVik.Reports, all of which stay. I want to drop only the unused directives. I am not reorganising or sorting the using block, so the change stays small and easy to review across many files. The same cleanup applies to the other files, which hold stray imports such as Mvvm.Native, Utils.Extensions, Xpf.Printing and Xpf.Layout.Native.

Because the file may still use these namespaces indirectly, I need to watch for a few things. Extension methods only resolve through their namespace's using, and a type name may be defined in more than one namespace. I should confirm that no such reference loses its import, probably by checking each file in the IDE for unused-using warnings. I also keep DevExpress.Xpf.Grid and the other namespaces that are still used. Nothing here changes runtime behaviour, so no new test is needed. The check is that the solution builds cleanly, with no new errors and no new ambiguous-reference warnings.